Once `MakeReadOnly()` is called on a `HostForwardState`, every later attempt to set the forward menu item, the menu group or a passing field throws "The forward is read-only." Code that legitimately adjusts the forward after it has been marked read-only now fails. Writes should always succeed. `IsReadOnly` should still report the flag so that anyone who wants to check it can.

Right now `HostForwardState` routes every write through a private `Writable<T>` helper. The setters of `ForwardMenuItemId` and `ForwardMenuGroupId`, and all three `SetPassingField` overloads, call it, and it throws `InvalidOperationException` whenever `IsReadOnly` is true. So the flag set by `MakeReadOnly()` acts as a hard lock inside the host object. The ask is for that lock to go away while the flag itself stays.

The simplest fix is to drop `Writable` and the explicit backing fields. The two ids become plain auto-properties, `HasValue` reads `ForwardMenuItemId.HasValue`, and each `SetPassingField` overload assigns straight into `PassingFields`. `IsReadOnly` and `MakeReadOnly()` stay as they are, so the flag is still exposed through `IForwardState`. Keeping the guard behind a switch would also be possible, but it would leave the same throwing path in place. A test should call `MakeReadOnly()` and then set both ids and one passing field of each type. It should check that nothing throws, that the values stick, and that `IsReadOnly` is still true. Any callers or tests that expect the exception probably need updating, so that still needs a look.